The resampling routine that scales a rendering surface to a fractional target rectangle is very hard to read and review. Its locals have meaningless names such as num1 through num11, flag1, flag2, numArray1 and toInsert, so the comments end up explaining which number means what. I want the locals renamed so the code says what each value is: left and top offsets, result size, mirroring per axis, row length, buffered row count, source and result row cursors, and the sum buffer. Behaviour must not change at all. The routine feeds every image draw, so later fixes need it readable.

The method computes an integer destination rectangle from a fractional start and extent on each axis. When an extent is negative, that axis is mirrored. It then builds a row and a column ContributionList with a Hermite filter and creates the destination through CreateCompatibleSurface. After that it takes one of four paths: a flat fill, a row-only pass, a column-only pass, or a two-pass filter through a cyclic int buffer. All of that is right as far as I can tell. The trouble is that every local has an opaque name. The comments have to say "num6 is the int count of one horizontally filtered row" and "num7 is the number of rows the buffer keeps", which shows the names carry no meaning.

I am doing a pure rename and keeping the structure as it is. I could extract the mirroring setup into a helper or fold the x-axis and y-axis branches together, since the code hints at both. I don't want to. The x branch reuses v and rewrites x in place. The y branch adds height to y, and the vertical phase is computed afterwards from that changed y. Reshaping that logic risks small changes in the sub-pixel phase. A rename alone can be checked by eye against the current semantics.

I am choosing names from what each value does. num1 and num2 become left and top, the floor of the covered span's start. num4 and num5 become resultWidth and resultHeight, because they are the sizes passed to CreateCompatibleSurface and the per-path helpers. flag1 and flag2 become mirrorX and mirrorY. toInsert becomes result, since it is the returned surface. In the two-pass section, numArray1 becomes sums, num6 becomes rowLength, num7 becomes bufferedRows, num3 becomes sourceRow and num8 becomes resultRow. Inside the loop, num9 is the cursor into Entries and I call it entry. num10 and num11 are read from that cursor in order, so they become firstTap and tapCount. The inner loop filters source rows up to firstTap + tapCount, which fits those names.

The comments name the variables, so they have to change with them. That covers the worked mirrored example, the note on row length and cyclic buffering, the overflow guard comment, and the note that sourceRow carries over between destination rows. The worked example should now read "left = floor(6.2) = 6", and the numbers stay the same. I also need to make sure no new name clashes with a parameter or another local in the method. x, y, width, height, source, sessionHeader and filter are already in use. None of my names collide with them, but I will check the full signature.

The edge cases worth confirming after the rename are the ones the logic depends on. The overflow guard must still test bufferedRows < int.MaxValue / rowLength, and only when rowLength > 0. The cyclic index must still be rowLength * (sourceRow % bufferedRows). The mirrored source row must still be source.Height - 1 - sourceRow. The early null returns when Build fails must stay in place. In the current method, ResampleColumn gets the destination row times the result width as its offset. It must get the same thing after the rename, and a mix-up between resultRow and sourceRow there would be easy to miss.

Because behaviour is meant to be identical, a test should compare output byte for byte. It should render a fixed source through all four paths: a 1x1 source, one axis with a single pixel, and a full two-axis resample. It should try positive and negative extents on each axis and fractional origins such as the 10.2 with extent -4 case. Then it should assert that the surface origin, size and pixel contents match a saved reference. Covering 1, 2, 4 and an odd channel count would exercise each row-resampler branch.